In the ride metrics voltage-sag code, the counter of flip marks later than each sample is named `flipsBefore`. That name says the opposite of what the loop counts and of the comment next to it, so readers misread the sign-correction rule. The name should say what the variable counts, with behaviour left as it is.

In this loop of RideMetrics, each sample above the knee voltage whose current is finite and whose voltage is not infinite gets a count of flip marks whose timestamp is later than the sample's Ms. The count walks back from the end of the sorted flips list while flips[fi] > e.Ms. An odd count negates BatteryA before the pair goes into the regression sums. The comment already says the loop counts marks later than the sample, but the variable is called flipsBefore. Someone maintaining this could reasonably "fix" the comparison to match the name, and that would break the sign correction.

I only rename the variable to flipsAfter and leave the logic untouched. The loop condition, the parity test and the comment all stay as they are. Elsewhere the same counter in the summary's energy calculation takes the same name, so the two call sites read alike. Behaviour does not change, so existing tests should pass unchanged. A regression test worth keeping would place marks at 5 s and 9 s. It would assert that a sample at 7 s is inverted and one at 3 s is not.